The helper in FillNumberLineController that lays an input field over a label takes two RectTransforms named Object1 and Object2. The names don't say which one gets moved and which one is read from. Rename the parameters so the direction is obvious at the call site and in the body, without changing behaviour.

SamePostion takes two RectTransforms. It copies anchoredPosition, anchorMax and anchorMin from the second onto the first. It also forces the first one's sizeDelta to 145 by 82, whatever the second's size. With the names Object1 and Object2, a reader has to study the assignments to learn that the first is written and the second is only read. That is easy to get backwards when adding a call. Renaming them target and source states the direction outright. I'm leaving the method name alone, misspelling included, so call sites don't need to change. I'm also keeping the existing comment about the fixed size.

This is purely a rename inside the method. The assignments, the fixed size and their order stay as they are, so no test should see a difference. Any existing check that the input lands on the label's anchors and ends up at 145 by 82 should still pass unchanged. OperationFillNumberLineController has an identical SamePostion, and I'm giving it the same names for consistency.